In the test host, the generic marker structure template gets box colliders like any solid structure. A real marker has no body and no footprint, so the host blocks placement and moves near markers. The marker should neither collide nor occupy ground, matching the game.

Right now the host builds `Item_Markers_GenericMarker` through the same `Template<StructureTemplate>` helper as the sawhorse and grindstone, with a 1×1×1 size. That helper probably attaches a `BoxCollider` to the prefab, maybe more than one in children. That gives the marker a solid body and a footprint, which a real marker doesn't have. The likely effect is that any overlap or raycast check near a marker hits it. The other-file test moves a pine tree by aiming at -5 1 -5 and dropping it at -8 0 -2, and it expects "Moved Pine Tree." That could be spoiled by a marker's collider getting in the way.

I'd rather not add a no-collider option to `Template` for this single case. Instead I take the returned template and destroy every `BoxCollider` in `prefab.GetComponentsInChildren<BoxCollider>(true)`, which includes inactive children. I use `DestroyImmediate` so the colliders are gone before anything is instantiated in this setup. The test should confirm the move succeeds and the tree lands at the target position.